A race setup with a bike name that isn't recognised crashes with a null reference when player upgrade stats are applied. Starting the countdown also crashes when the intro sequence handler has no active sequence. Both cases should continue gracefully, with default stats for the unknown bike, so races still start.

In the race setup path, currentRaceSetupData.playerStats is expected to be filled earlier based on the bike name. The existing comment admits that an unknown name leaves it null. The following call to playerStats.Add with Settings.current.GetPlayerUpgradeStats() then throws. I prefer creating a fresh MonsterStats right before the Add, only when playerStats is still null. The bike-name lookup probably lives elsewhere, and failing the whole setup over a bad name seems worse than racing on baseline stats plus upgrades. I'll rewrite the comment so it describes the new behaviour.

OnStateCountdownStart calls introSequenceHandler.activeSequence.ReleaseBoards() without checking for an active sequence. I'll skip ReleaseBoards when there is none and leave the tutorial finger and countdown handling unchanged. A test should cover two things: an unknown bike name ends with non-null stats that include the upgrades, and the countdown starts with no active intro sequence.